When two pathfinding sectors share an edge, saving to the BSP produces a broken link ring for the later sector: it reuses the earlier sector's link and so follows that sector's forward chain. Each sector should keep its own closed ring of links, so that the saved pathfinding data is valid.

While building a sector's links, the code walks the sector's vertices in order and looks up an existing link between index1 and index2 by searching all of pathfindingData.links in both directions. If a previous sector already has a link over that edge, the search returns it. The current sector then threads its forward/reverse chain through a link that belongs to the earlier sector. That corrupts the earlier ring, or leaves the new sector's ring not closing on itself. The fix is to record the links count before the sector starts and search only from that point on, with FindIndex taking a start index. Links within the same sector are still found and reused, but an edge from another sector gets a fresh link.

I'm deliberately not removing the lookup altogether, because I don't know whether the same sector can revisit an edge. For a test, I'd pick two adjacent triangles with a shared edge, put one in each sector, and save. Then I'd check that there are two sectors and that following forward_link from the first sector's first_link returns to the start after three steps but not after one.